Loading clients from a spreadsheet with the Contpaq client-load screen (frmCargarClientesContpaq) is unreliable. When you press Procesar, the rows are worked in the background, and that background work reads and paints the grid directly. Under a debugger this stops with a cross-thread control error, and outside one it can misbehave quietly. A sheet with valid fiscal data (RFC, address, CFDI use, tax regime) should process cleanly: the status shows the correct and error counts, and each client is saved so that its RFC is afterwards found as registered.

Today the Procesar handler disables panelControles and sets dActualizaciones.llamadaActualizaciones to procesar. It then starts it with the delegate's BeginInvoke, so procesar runs on a thread-pool thread. The completion callback re-enables the panel through modificarControles. Status text goes through modificarControles, but procesar also reads the grid's rows and paints failing ones. Those are control accesses from the wrong thread, and they are what WinForms rejects when CheckForIllegalCrossThreadCalls is on. The product-load form follows the same pattern, so it has the same defect.

I'll keep the BeginInvoke start and its callback. The panel then still comes back on at the end, success or catch. At the top of procesar, if InvokeRequired, it marshals itself onto the UI thread with Invoke and returns. Invoke blocks, so the callback still fires only after the real work finishes. Rewriting procesar to snapshot the rows and marshal each paint would be a larger change. It would also be easy to get wrong, since the grid is touched in many places. The cost is that the UI is busy while processing runs, but the panel is disabled then anyway. I'll update the comments on both forms, which still say the method runs on a thread-pool thread.

For the test, I set sistema to "PV" and build a DataTable with the sheet's columns. I take a real colony id for postal code 44100 and use a unique RFC. I force CheckForIllegalCrossThreadCalls on so any stray access fails, and restore it afterwards. I invoke btnProcesar_Click by reflection and pump DoEvents until panelControles is enabled again, with a 30-second limit. Then I assert lblEstatus starts with "1 registro(s) correcto(s), 0" and that validarRfcExistente finds the RFC.